When a summon event, crystal event or fever timer runs out between updates, its countdown label stays frozen on the last value it showed, and the event stays flagged as active. Once the end time passes, each label should read 00:00:00 and the event should stop counting as active.

In RandomCharacterMgr, the summon-event update returns early when summonEventFlag is off. Otherwise it compares summonRemainEventTime with DateTime.Now. Only inside the branch where the end time is still in the future does it write the remaining span, and only there can it fall through to "00:00:00" and clear the flag. If a frame arrives after the end time has already passed, that whole block is skipped. The label keeps its stale text, summonEventFlag stays true, and the check repeats every frame. The crystal event with crystalEventFlag has the same shape, and so does FeverInfo.UpdateRemainTime with lateEndTime and feverStatus.

The fix I want is the smallest one. Each of these time comparisons gets an else branch that sets the label to "00:00:00" and clears its flag, matching what the inner branch already does. I leave the inner branch as it is. I also update the comments that describe the old behaviour. A test should set the end time in the past with the flag on, run one update, and check that the label reads 00:00:00 and the flag is false.